The CUI editor's context menus and drag-and-drop fall short in a few places. A new top-level menu is created with no alias, so it gets no POPn slot and has to be fixed up by hand. Menus, toolbars and ribbon panels list their "New ..." entries but no Delete, so an item cannot be removed from its list from the context menu. Roots and fixed lists should still offer no Delete. Dropping a command on a panel's dialog box launcher does nothing, although a double click action accepts a dropped command. The launcher should run that command and take its name. Toolbar controls should also report a name for the command list.

Today the pop menu root's `getMenuCommands` adds one command that builds a bare `PopMenu` named "Menu". Nothing gives it an alias, so it has no POPn alias the way existing top-level menus do. I want the factory to pick the next free alias. I'll start at 1 and count up until no menu in `PopMenus` has an `Alias` whose `Value` is "POP" plus that number. Then I'll add that alias to the new menu. Scanning for the first unused number, rather than taking the count plus one, keeps me from reusing a number when there are gaps or when menus were deleted out of order. The check has to run at execute time, inside the lambda, not when the command is built, because the set of menus can change between the two. The test should put in a menu aliased POP1, run the single command, and expect POP2 on the last menu.

Next, delete. A delete command that takes an object out of its parent is being added elsewhere, and a ribbon panel's command list is expected to end with "Delete" once it calls `base.getMenuCommands`. The overrides on `PopMenu` and on the toolbar class that offers "New Flyout" never call the base, so they would never show it. I'll add the base call at the end of both, after their own entries, so the "New ..." items keep their order and positions. The ribbon classes get the same treatment in their own file. I'm leaving to the base the decision of whether Delete applies. Roots and fixed collections such as `ToolbarRoot` and the tab source collection must not offer it, and a test should assert that along with the positive case. In that case a panel reference's only command is Delete, and running it empties the tab's reference list.

For the dialog box launcher, the drop logic already exists in `DoubleClickAction`. It marks the item as a container, accepts only a `MenuMacro` through `Accept`, checks `canInsertCuiObject` in `insertCuiObject`, writes the macro's UID into `MenuItem.MacroRef.MenuMacroID`, and calls `ChangeModifiedRev(true)`. I could copy that into `DialogBoxLauncher`, but the two would then drift apart. Instead I'll lift the container flag, `Accept` and the insert flow into an abstract base that both derive from, with one abstract hook that applies the command.

The double click action keeps its DXF name, its `MenuItem` accessor, rename support and its `InsertTarget` in the subclass, since those are specific to it. Its hook writes the macro reference exactly as before. The launcher's hook sets `CommandID` and copies the macro's `PropName`, so it is named like the other items that call a command. Its test should check the placeholder text "<Panel Dialog Box Launcher>" before the drop. After dropping a command named "Options", `CommandID` should equal the macro's UID and `getData()` should return "Options". One thing still needs a look: whether anything relied on `DialogBoxLauncher` deriving from `CuiObject` directly. It keeps `ICuiMacroUser`, and keeps `ICuiTreeNode` through the new base, so I expect no trouble.

`ToolbarControl` exposes `ControlName` but no `CommandLocalName`, which the command list uses to show names. I'll return `Control` from it, the same value `ControlName` returns. The ribbon control gets the matching property returning `Id`. A test can take "LayerControl" from `GetToolbarCtrlElem()` and check the new property.

Because `DoubleClickAction` keeps its public surface (`DxfName`, `MenuItem`, rename support), its existing behaviour and tests should be unaffected. I'll still rerun the tests that cover its drops to confirm the hook writes the macro reference the same way.